The version-control command handlers no longer line up with the host's interfaces. The write-access check compares against a write-access state name the host does not provide. The file-ownership filter before releasing handles is called without the warning level the host now expects. Both need to work against the current host API. The filter should honour the user's save-time file-ownership warning preference.

In `CheckWriteAccessRights` the handler warns that only a local commit is possible when `DM_WriteAccessState()` equals `TWriteAccessState.WriteAccessState_ReadOnly`. The host enum names this state `WASTATE_NOACCESS`, so I compare against that. I should confirm that this value means the project cannot be written to the server, so the confirmation still fires in the same case. Further down, `DXP.Utils.FileOwnershipRemoveFilesOwnedByOther(documents)` is called with only the list. The host call takes a `TFileOwnershipWarningLevel`, so I pass the workspace's `GetFileOwnership_WarningLevelSave()`. The `documents` list, the count comparison and the abort when files were dropped stay as they are.

There is already a service method, `GetWarningLevelSave`, that reads this preference. This base class probably has no reference to that service, so I read the preference inline and use the same fallback. When `DXPWorkSpace` or its preferences are null, the level is `eFileOwnershipWarningLevel_Message`, matching that method. The `Interfaces.DocumentView` using is unused and can go. The derived handlers use the same renamed provider and repository enums, so they need the same treatment. Tests should check two things. First, a project in `WASTATE_NOACCESS` triggers the prompt. Second, with no workspace, the filter runs at message level and still aborts when it drops a file.